With nothing fitted, the stagecoach has an armour maximum of 0. It should have an armour maximum of its own, 1, so that upgrades add to that base. For example, fitting `iron_plating` (+5) should take the maximum from 1 to 6, not from 0 to 5. The base value should show on the inn's editable stagecoach screen and on the read-only screen opened with V while driving. Today the game probably logs NaN while running, most likely from an audio parameter it cannot set. After the fix, a run should log no NaN, and the start-scene tests should catch one if it appears.

The start-scene tests currently expect "armour max 0" when the stagecoach screen opens, whether editable at the inn or read-only while driving. After `iron_plating` is equipped in the General slot they expect "armour max 5". So the coach's maximum is just the sum of its upgrades, and a bare coach has none. My guess is that a zero maximum is behind the NaN the game logs: something like armour divided by maximum gives 0/0, and that result is fed to an audio parameter. I still need to confirm exactly where that value comes from before relying on it.

I could guard that one division where the audio parameter is set, but that only hides the symptom at a single place. Any other code that works out a fraction of the armour maximum would hit the same 0/0. Giving the coach a base maximum of 1 makes the value meaningful everywhere, and upgrades still add on top of it. Current armour does not change: the wainwright's repair is still refused with "armour 0, gold 0", so the coach starts with 0 of 1 armour. The repair refusal has to keep working with that gap between 0 and the maximum.

Every test that reports the armour maximum has to move to the new base. That means the stagecoach test in both its editable and read-only paths, the quest test that opens the stagecoach screen after buying the plating, and the pet-rename test. The doc comment should say the maximum goes from 1, the coach's own, to 6. `DrivingPlayer` currently records only errors, exceptions and asserts. It should also record any logged message containing "NaN", and its comment should say so, so that the driving run fails if the NaN comes back. The tests pin down 1 before any upgrade, 6 after `iron_plating`, 1 on the read-only screen while driving, and no NaN in the driving log.